The DEM tile code in the WMS DEM module hard-codes the tile geometry as bare numbers. 256 is used for the tile width, 65536 for the pixel count, and 131072 for the byte size of a .bil file. These literals are repeated across the cache reader, the cache writer, the completeness check and the pixel lookup, so they can easily drift apart. A local holding the MapCooker instance is also named `app`, which says nothing about what it is, and there is a stray double semicolon. I want the code to say what these values mean, and its behaviour must not change.

Today the file works with 256×256 tiles of 16-bit elevations, but nothing in it states that. The pixel lookup scales the mercator offset by 256.0 and indexes `demTile.Dem[256 * pixelY + pixelX]`. The cache reader rejects a .bil stream shorter than 131072 bytes, reads 131072 bytes, allocates 65536 shorts and converts each pair with `BitConverter.ToInt16`. The cache-existence check compares `FileInfo.Length >= 131072`, and the writer writes 131072 bytes of `RawDem`. A reader has to work out that 131072 = 65536 × 2 and 65536 = 256². A change to one occurrence without the others would make a reader quietly reject every cached tile, or write truncated ones.

I plan to put these facts on `DemTile` itself, since it already owns `Dem`, `RawDem`, `QuadKey` and `SetBoundsFromQuadkey`. There will be `TilePixels` for the edge length, `BilSizePixels` for the element count and `BilSizeBytes` for the file size. The obvious alternative is private constants in this file. But the tile type is the natural owner, and other code that builds or consumes `RawDem` probably wants the same numbers. Exposing them on the type lets those callers share one definition. `BilSizeBytes` should stay an int, because it goes straight into `FileStream.Read`/`Write` counts and array sizes. Comparing it with `stream.Length` (a long) still compiles.

In the lookup, the 256.0 literal currently forces floating-point division. If `TilePixels` is an int, the expression `TilePixels * (mercatorX - MinMercatorX) / (...)` still evaluates in double, because the mercator fields are probably doubles. I need to confirm that on `DemTile`. If they were integers, the result would change. The comparisons stay exactly as they are: `<` in the reader and `>=` in the existence check. A file of exactly the full size is still accepted, and a longer one still counts as complete. I'll also note that `stream.Read` may return fewer bytes than asked, and the code doesn't check its return value. That is existing behaviour and out of scope for a naming cleanup.

The rest is hygiene. I'll rename `app` to `mapCooker` in the cache-path lookup. The logic doesn't change: connect with the focus map, check `Path` for null, log it, strip trailing backslashes and take the parent directory. I'll drop the extra semicolon after `SetBoundsFromQuadkey()`. Related cleanups elsewhere in the project are in the same spirit: 4326 becomes a WGS84 WKID constant, a layer weight becomes a named enum value, and there is another doubled semicolon and a redundant cast. So this is part of a broader pass on magic numbers, and I should keep every change behaviour-neutral.

A test should pin the values: `BilSizeBytes` is 131072, `BilSizePixels` is 65536, and `TilePixels` is 256, with the byte size equal to pixels × sizeof(short). A round trip through the writer and reader should yield an identical `Dem` array. A file one byte short should still be rejected, and a full-size file accepted. A point lookup at a known mercator coordinate should still return the same pixel index as before.